The serializer for the slg_message protocol no longer compiles against the current message contract. The friend_online_status and ladder_type enums now use different member names, but the read and write paths still refer to the old ones (friend_online_status_offline, ladder_cup_people and so on). The serializer needs to follow the new names and keep every wire number exactly as it is: offline, online and in-fight stay 1, 2 and 3, and the four ladder kinds stay 1 to 4. Clients and the attribute-driven contract must keep exchanging identical bytes.

Every place this file touches friend_online_status or ladder_type uses an explicit switch. On read, it takes the varint from source.ReadInt32() and maps 1, 2 and 3 to the offline, online and in-fight members, and for ladders it maps 1 to 4. Any other number, 0 included, goes to source.ThrowEnumException. On write, it switches on the enum value and emits the matching int through ProtoWriter.WriteInt32, and an unmatched value falls to the default branch. The friend status mapping appears several times: in a nested message read, in the standalone enum Write and Read, in another writer that switches on tmp1, and in a further nested read. The ladder_type mapping appears once on the write side and once on the read side.

The contract types have been renamed. friend_online_status now declares OFFLINE_STATUS, ONLINE_STATUS and CHALLENGE_STATUS. ladder_type declares PRESONAL_GLOBAL, PERSONAL_LOCAL, TEAM_GOLBAL and TEAM_LOCAL. The old identifiers no longer resolve, so the project fails to build. Two of the new names look misspelled, and it is unclear whether that is intended. The serializer has to reference members exactly as the enum declares them, so I'll match that spelling and not correct it here. Correcting it would be a contract change of its own.

Only the symbolic names change. Each case keeps its number, so old ladder_cup_people becomes PRESONAL_GLOBAL on 1, ladder_cup_cannon becomes PERSONAL_LOCAL on 2, ladder_cup_all becomes TEAM_GOLBAL on 3, and ladder_cannon becomes TEAM_LOCAL on 4. The friend statuses keep 1 to 3. The comment above the ladder read switch names the member for code 4, so it should say TEAM_LOCAL. One shortcut would be to drop the switches and cast the integer straight to the enum. That removes the dependency on member names, but it also removes the range check that makes 0 or 9 throw. It would silently accept numbers the peer never defined, and it would hide any future drift between the enum's numeric values and the wire numbers. Keeping the explicit mapping preserves that guard.

The edge cases stay as they are. A wire value of 0 still falls to ThrowEnumException on read. On write, an enum value outside the declared members still hits the default branch, and I'm not changing its behaviour. Ladder codes outside 1 to 4 still throw. Because the numbers don't move, a message encoded before this change still decodes to the semantically equivalent member.

The rest of the serializer probably needs the same pass. item_opt_code's add and dec have become OPT and FETCH_REWARD, and any other writer that spells the wire type differently from the WireType.Variant used here should be aligned so the whole project builds. Doc comments that quote member names should follow as well. I'll search for any remaining references to the old names before building.

Tests should pin the wire behaviour, not the names. A round trip of a nested message through this model should produce bytes identical to RuntimeTypeModel.Create() serializing the same object. That proves the enum members carry the same numbers as the attribute contract. A friend_status_push whose status varint is 9 must throw ProtoException. A friend_info left at its default OFFLINE_STATUS should serialize the same under both models. Unknown fields on something like login_request should survive a read followed by a write unchanged.